The code that records whether system information has been uploaded writes to and updates a `systeminfo` table. Nothing in the database setup creates that table, so on a fresh or existing SQLite database those writes fail quietly with -1. The upload flag is never stored. The table should exist alongside the other built-in tables so that the flag persists.

`InitialTables` builds one script by appending the `CREATE TABLE IF NOT EXISTS` statements for customers, bbSbState and logrecord. When `RepositoriesManager.Manager` is set, it then adds the plugin's script, which runs in the same batch. The system-info repository inserts into `systeminfo` and is getting an `Update` that sets `IsUploadSystemInfo` to true. Because no creation script mentions that table, `ExecuteNonQuery` returns -1 and the boolean result is just false, with no error. I could have the repository create the table lazily before each write. But every other table is declared as a constant here and appended in one place, so I am adding a matching constant with a single `IsUploadSystemInfo` BOOL column and appending it before the plugin script. `IF NOT EXISTS` keeps this harmless on databases that already have the table.

There is one edge case. `Update` modifies existing rows, so on an empty table it affects zero rows and returns false. The caller probably needs to insert first, and I should check that flow. A test should run `InitialTables` against a new database and confirm that `systeminfo` exists. It should also insert a row, call `Update`, and check that the flag reads back as true and that both calls return true.